The server info check in CaltanorServerClient makes four HTTP requests: the live, ready and startup probes plus /api/info. It never disposes any of the responses. Repeated health checks can hold connections and buffers longer than needed. Each response should be released once it has been read.

The method awaits _client.GetAsync for /probe/live, /probe/ready, /probe/startup and /api/info. It stores each HttpResponseMessage in a plain local. None is disposed, so the content stream and the pooled connection behind it wait for the finalizer or the garbage collector. This code probably runs repeatedly to check server health, so the leak grows over time. The fix is a using declaration on each of the four locals. All four stay in scope for the rest of the try block, so any code that later reads their status codes or content still works. Disposal happens when the block exits, on success, on the 404 path and on exceptions.

Wrapping each request in a using block would add nesting for no gain. This is one part of a wider cleanup that also disposes streams, processes and service controllers elsewhere. A test should check that the reported probe codes and info, including the 404 case, are unchanged. It should also check that the responses end up disposed.